The client settings page can only show sections that derive from the shared client settings section base. The obsolete Team component is still a plain component, so team management cannot appear there next to the folders section. It should be listed as a "team" section and get the client, concept and project codes the same way other sections do.

Team is a plain ComponentBase today. It declares its own ClientCode, ConceptCode and ProjectCode parameters and uses ClientSettingsClientService. ClientSettingsSectionBase already has a virtual Name, optional IconPath and IconType, and virtual ClientCode, ConceptCode and ProjectCode. ClientSettingsSectionFolder is becoming a subclass of it with Name "folders". Team is still in use even though it is marked obsolete, so I want it hosted the same way. I am changing it to derive from the base, override Name with "team", and turn its three code properties into overrides. I am not deleting them, because they carry the existing doc comments and Parameter attributes.

The codes have to reach the section as parameters. That means the base properties need Parameter too, which is going in alongside. Team's overrides are non-nullable string while the base uses string?. That should only raise a nullable warning, but it needs a look. A test should pin that a hosted Team reports Name "team" and receives the three codes.